When a product is opened in the product maintenance form, two fields show the wrong data. The department dropdown is set from the product's family code rather than its department code, so it shows the wrong department or none at all. The second price, and the margin computed from it, come from a different price column than the one that holds the product's special sale price. Both places that load a product into the form do this. Users should see the product's real department, its special price as price two, and a margin for price two that matches that price.

The form loads a product in two separate blocks. Both do the same thing: they fill the description, then set `cboDepartamento.SelectedValue` from `Productos.campo.codigoFamilia`. They then work out each price's base value without tax by dividing by one plus the branch IVA rate when `chkGravaIVA` is checked. From that base they compute `txtMargenPrecioUno` and `txtMargenPrecioDos` with `.Margen`, and they fill `txtPrecioUno` and `txtPrecioDos`. Price two is read from `Productos.campo.precio2`, both for the margin and for the text box.

There are two causes. The department combo is fed the family code, so its selected value is either missing from the department list or points at an unrelated department. The price-two field reads `precio2`, which is not the field that carries the special price. In the `Productos` class, `precioNController` is the field assigned from the sale price fields. I am changing that mapping so `precioNController` takes `precioEspecialVenta` instead of `precioPublicoVenta`. `precioMaximoPublico` keeps the public price. Once that holds, `precioNController` is the right source for price two.

I could fix just one of the two loading blocks, or move the shared filling into one routine. Moving the code would be cleaner, but it widens the change and risks the small ways the two blocks differ. The second block, for example, does not set `cboLaboratorio` in the lines I am touching. So I will make the same field swap in both places and keep their structure as it is. I will not rename or reinterpret `precio2` anywhere else. Other code may still use it, and I will check for that separately.

The margin for price two has to use the same field as the text box. Otherwise the form would show a special price next to a margin worked out from some other value. That is why both the `lprecioBase` calculation and `txtPrecioDos.Value` move to `precioNController` together. The IVA division does not change. If the special price is zero, the base is zero, and `.Margen` gets the same zero it could already get today. The existing comment about a zero maximum public price protects the discount calculation, not this one, so I add no new guard. Each `.Tag` is still set from the control's text right after its value is set. The change tracking that compares `Tag` to the current text should therefore keep working, now with the right starting values.

Beyond the `Productos` mapping, I should check whether the save path writes price two back to `precio2` and the department to the family column. If it does, loading and saving would disagree, and an edit could overwrite the wrong columns. I also need to confirm that the department combo's value member is the department code, so `codigoDepartamento` really matches an item.

A test should load a product whose family code and department code differ and whose special, public and second prices are all different. Through both loading paths, it should check that the department combo selects the department, and that `txtPrecioDos` shows the special price. It should check that `txtMargenPrecioDos` matches the margin from the cost and that price without IVA, both with `chkGravaIVA` checked and unchecked. It should also check that price one and its margin stay the same.